The Access data layer mishandles three common cases. A scalar query that returns several rows yields the last row's value instead of the first. Loading a single record fails when any column is NULL, and it goes wrong when the key is passed as an object of another type, such as an anonymous object. Saving an entity into a table that has an Id column binds values to the wrong columns, because the insert does not name them. All three should work, so that records with empty fields or auto-numbered keys can be read and saved reliably.

The single-value reader runs `while (reader.Read())` and overwrites the result on every row, so it keeps the last row's first column. "First row, first column" is what callers expect; a COUNT or SUM returns one row anyway. Switching to `if (reader.Read())` keeps the first row and stops there. The no-rows case still yields null, and a DBNull still becomes "0".

The single-entity reader takes its property list from `t`, which probably comes from the key object rather than from T. With an anonymous key, those properties are not T's. SetValue would then target the wrong type, or look up columns the key does not describe. It also writes `reader[columnName]` without checking for DBNull, and SetValue with DBNull on a string or decimal property throws. The list readers already skip DBNull, so I copy that: iterate `typeof(T).GetProperties()` and skip DBNull columns so the property keeps its default. A row with only FPDM and FPHM filled should then load with KPRQ null and the numbers at zero.

InsertByEntity builds `insert into X values(?,?,...)` and leaves out Id. Without column names, Access matches the values to the columns by position, starting at the first one, so a table whose first column is Id gets every value shifted by one and the value count falls short. I could bind Id explicitly, but that would stop the database from assigning the key. Naming the columns is better: I build a column list and a separate values list in the same loop, then trim the trailing comma from each. This also means the property order in the models no longer has to follow the schema, so the KPMX remark about property order must change. A type with no non-Id properties still produces a broken statement; that edge case is unchanged.

Tests should cover each case. A table with an Id primary key and a text column gets two saves; the test reads them back and checks the values land in the text column and the Ids come back as 1 and 2. A KPJL row inserted with only its key columns is loaded through an anonymous key object; the test checks FPHM and a null KPRQ. A KPMX row saved with and read back through JLDW also passes through the list reader.